Object records currently mix up three different things: a field's type code, the options for how a whole record is stored, and the identity of the stored class structure. Structure descriptors now carry their own Guid, version and layout, and fields carry a separate member version. Saving and loading records should use these notions consistently so stored classes round-trip correctly.

Today `ObjectRecord.Save` and `Load` take their `layout` argument as a `StoreFieldType`, which is a per-field data type code, not a description of how a record is laid out. When the record binds to its class structure, it calls a generic `SetValue` with `StoreStructureInstanceId`, taken either from the `PersistentClass` attribute or from the descriptor it just registered. The descriptor now inherits its id and version from `BindingContext`, gets its `StoreStructureLayout` in `Initialize`, and exposes no instance id. So the record has to bind to the structure itself. I'll give `Save` and `Load` a dedicated record-options type for the layout argument. The record will be bound through a structure-specific setter, using the attribute's `StorageTypeId` in one path and the whole descriptor after registration in the other, rather than copying a single id value.

Because both methods are virtual, any overrides and every caller need the new parameter type. That still needs a check across the project. The binder callbacks in `ObjectSerializer` already pass `f.Version` in place of the field type. A test should save and reload an attributed class and a freshly registered descriptor under each layout, and confirm that the structure id and version survive the round trip.